When the feedback response from Claude can't be parsed into a dictionary, later code gets a null feedback collection. Separately, a failed ticket-return request leaves the player stuck with no feedback and no navigation. Both failures should degrade gracefully and return the player to the study home screen.

Right now `_allFeedbackData` takes whatever `ConvertingDictionary(_feedbackData)` returns. If the response text is malformed, that is probably null, so later lookups or iterations over the feedback probably throw a NullReferenceException. Falling back to an empty `Dictionary<string, string>` with a null-coalescing assignment keeps downstream code on a valid, empty collection. Adding null checks at every use site would touch far more code. I still need to check whether any consumer treats an empty dictionary differently from real data, for example by showing blank feedback.

The error callback of the ticket-return request is currently empty. A failure there is silent, and the flow never leaves the scene. I'm logging a warning and calling `SceneChanger.LoadScene` with `StudyHome` and the `Loading` transition, which is probably what the success path does. A test should pin down two things. First, an unparseable response yields an empty dictionary, not null. Second, a simulated request error lands the player on StudyHome.